The arrivals/departures list in the client breaks under some data. If a trip has no plate or no driver, typing in the plate-or-driver search fails. Filtering also fails when the trip list failed to load or came back empty. After everything is shown unfiltered, setting the same filter again may not rebuild the list. Filtering and searching should always work and show what matches.

The filter method has a shortcut. When all three state boxes (done, locked, to-do) are ticked and there is no trip id or search text, it sets ArrDepToShow to ArrDep and returns. That return skips recording the current filter in oldfilter. Probably the method compares oldfilter with the new filter string to decide whether to rebuild, so a stale value can stop a later, identical filter from being applied. I record oldfilter = str on that path too. Past the shortcut, ArrDep.Where throws when ArrDep is null, which happens after a failed or empty load. The search then calls IndexOf directly on t.Targa and t.Autista, which throws when either is null.

I treat a null ArrDep as an empty sequence, so the result is an empty list rather than a crash. I use null-conditional IndexOf, so a missing field simply does not match. A missing plate does not hide a matching driver, and the reverse holds too. Tests should cover searching by driver and by plate, then clearing the search, filtering by trip id, and resetting every filter back to the full list.